On Mono, the document we return as RTF from the custom rich text control comes out with broken Hungarian accented letters, because the Mono RichTextBox writes them into RTF incorrectly. Saved or exported RTF must show accented text correctly on every runtime.

At present the Rtf property hands back richTextBox.Rtf unchanged. On Mono the RichTextBox's own RTF output mangles accented characters, so anything built on this property is wrong there. Szoveg already returns richTextBox.Text, and that text is correct. So I can build the RTF myself from the plain text rather than trust the control's serializer. The class already has a helper, RtfSzoveg, that escapes text for RTF. I wrap its output in a minimal header: rtf1, ansi, one font table entry for Courier New, and fs20. Any character formatting is lost this way. That is probably acceptable because the output already uses a single fixed font, but it still needs a look at callers that might rely on styling.

Line breaks matter. RtfSzoveg seems to emit "\line " for newlines, and I turn those into "\par" plus a newline so each line becomes its own paragraph. The doc comment should explain why the text is used as the source. A test should check that á, ő and ű round-trip through Rtf, and that a multi-line text produces separate paragraphs.